In the code that parses a typed value string into bytes and in the object-dictionary error reporting, several explicit casts are redundant: an Int16 cast wrapped around Convert.ToSByte and Convert.ToByte results, and a (double) cast on literal 0 arguments to CMessages.SetMsgFromCSharp. They clutter the code and raise redundant-cast warnings. Please remove these casts without changing behaviour. The byte arrays produced for the signed 8-bit and binary byte inputs must stay exactly as they are now, including their length, and the messages reported for dictionary reading must be unchanged.

Two kinds of casts are involved. In the value-parsing switch, the signed 8-bit branch takes valStr, strips a two-character hex prefix, removes dashes and trims, then parses it with Convert.ToSByte in base 16, or base 10 otherwise. The result is cast to Int16 and passed to BitConverter.GetBytes. The binary branch does the same with Convert.ToByte in base 2, but throws ArgumentNullException otherwise. In the object-dictionary code, the calls to CMessages.SetMsgFromCSharp in the success path, the failure path and the per-subitem error paths pass (double)0 as the seventh argument.

The main risk is overload resolution on BitConverter.GetBytes. It has no sbyte or byte overload, so a bare sbyte or byte argument has to go through an implicit numeric conversion. For sbyte, short is the narrowest implicit target and is better than int, long, float or double, so GetBytes(short) is chosen. That is exactly what the Int16 cast selects now, and the result stays two bytes in little-endian order. For byte the candidates include both short and ushort. Neither converts implicitly to the other, but C#'s better-conversion rule prefers a signed integral target over an unsigned one, so short wins again. Since a byte value is at most 255, the two bytes would be identical either way. So both casts are redundant, and removing them keeps the length, sign extension and byte order of newVal. I would still hover the calls or check the IL to confirm GetBytes(Int16) binds in both places, because a later change of target framework could add overloads and shift that choice.

For SetMsgFromCSharp, the (double) cast on 0 is only redundant if the seventh parameter is double and no other overload takes an int or long in that position. I still need to check its declaration and overloads. If it has exactly one signature with a double there, the int literal converts implicitly and the call binds to the same method with the value 0.0. If an overload with an integral seventh parameter exists, dropping the cast would change which method runs, and I would have to keep the cast at those call sites. I expect a single signature, and the other arguments stay the same.

I am not making the 8-bit branches produce a single byte, which would look more natural next to an 8-bit type. That would change the output length, and the code that consumes newVal together with oBitLen presumably expects the current two-byte layout. The task is about noise, not about changing what the parser produces. The hex path keeps removing dashes, which means a negative hex input loses its sign. That behaviour is already there and is not part of this cleanup.

Nothing else in the file needs to change. The casts are local, and the Int16, ushort and wider branches already call GetBytes with matching types. I will make sure the build shows the redundant-cast warnings gone and no new ambiguity errors.

A test should check the bytes exactly. For the signed 8-bit case, decimal "-1" should give FF FF, "127" should give 7F 00, and the hex form "0x7F" should also give 7F 00, each two bytes long. For the binary byte case, a string like "0b11111111" should give FF 00. If there is a seam for CMessages, a dictionary-read failure should still report type 9, code 167, the slave number plus one, and a zero floating value with the same text.